Hero portraits placed in the lobby scene never set themselves up when the scene starts, so their avatar and other sprite parts stay unset. The hero panel's portrait list should work once the scene is ready, with every portrait's parts in place before any list is filled.

Today DFHeroPortrait declares CacheChildSprites as a new virtual method, even though DFButton2 already has one (the body calls base.CacheChildSprites()). Because of this, any call made through a DFButton2 reference runs only the base version, and the portrait's own lookups (sprite_avatar_, sprite_selected_ and the rest) never run. Nothing in the portrait calls it at startup either. Those fields stay null, and since most later members check for null first, the portrait quietly shows nothing instead of failing.

I'll make CacheChildSprites an override so it dispatches properly. I'll also override Initialize so the portrait caches its parts when it starts, the same way DFHeroPanel binds its widgets and DFObjectPool binds and lays out in their own Initialize overrides. A second call only repeats the child lookups and reassigns the fields, so it is probably harmless. A test should build a pool of portrait slots in the scene, run a couple of frames, populate fewer records than slots, and check that each record is bound to its own slot in order and that the unused slots stay hidden.